The test suite carries its own copies of the reflection code that raises a control's protected On... event method. EditTests and MainWindowTests each hold a private copy, and OptionsTests and FileTests inline the call. All of these should go through one shared test helper, so that the way tests simulate user events is defined and fixed in a single place.

Today EditTests has a private Shared Raise that looks up a NonPublic instance method by name on the control's runtime type and invokes it with the event args. That needs Imports System.Reflection at the top of the file. MainWindowTests holds a near-identical private Raise. OptionsTests and FileTests skip the helper and call GetType(Control).GetMethod("OnDoubleClick", ...) inline. The four copies are slightly different. Some look the method up on Control and some on the runtime type, and one uses an implicit array where another uses New Object(). I want one version to live in the Ui module as a Public Sub Raise, with the same (control, method name, EventArgs) shape the copies share.

In EditTests, Load already calls Raise unqualified on f.tbInfo with "OnButtonClick". Once the private copy and the import are gone, that call must still bind to the module's Raise. That probably works without qualification because Ui is a module, though I should check that no other Raise is in scope. Lookup on the runtime type still finds protected methods inherited from Control, such as OnDoubleClick. So the inline callers can switch to Ui.Raise with no change in behaviour, and the existing tests that raise these events are the check.